In the side-obstacle skill event handling, the variable that holds the seventh event parameter is called as if it were a counter effect. It is actually the event name for the back side, sent to ObstacleBaseOnSide next to frontEvent. The misleading name makes the handler hard to read and easy to misconfigure. It should be named for what it holds, with no change in behaviour.

Right now the handler reads parameter index 6 into a string called cntrEffct, but only when EventParams.Count is greater than 6 and the value is not empty. Otherwise the string stays empty. The handler passes this value to ObstacleBaseOnSide in the position right after frontEvent, and it does so in both the ActChar == null branch and the else branch. frontEvent comes from index 5, so index 6 is clearly its back-side counterpart. The name cntrEffct suggests a counter effect, which has nothing to do with this value, and a reader could easily confuse it with sEfct, which goes one slot later.

I'll rename it to backEvent so it pairs with frontEvent. I'll keep the same guard, the same empty-string default and the same argument position in both calls. That way only the identifier changes. The variable is local to this case, so nothing else refers to it. I should still check that the matching parameter name in ObstacleBaseOnSide's signature is, or probably should be, something like backEvent too. No test should change: the same inputs have to produce the same ObstacleBaseOnSide calls, including the empty string when index 6 is missing or blank.